The [InspectorOnly] analyzer never runs, so marking a field with the attribute checks nothing. Assigning the field outside its initializer or a parameterless Reset() should report BOX004, including compound forms like +=. A non-public field without [SerializeField] should report BOX005.

InspectorOnlyAnalyzer already has CheckForAssignments, which reports an assignment to a marked field unless it sits in a parameterless Reset or a field declaration, and it probably has EnsureSerialized as well. Nothing registers them, though, so no diagnostic can ever appear. DiagnosticAnalyzer's Initialize is abstract, so the class probably does not even compile yet. I will add Initialize and register CheckForAssignments as a syntax node action and EnsureSerialized as a symbol action on fields. I will also enable concurrent execution and report in generated code, since generator output could assign these fields too.

I could hand-list SimpleAssignmentExpression, AddAssignmentExpression and the rest. Instead I will build the kind set once from SyntaxKind, filtered by SyntaxFacts.IsAssignmentExpression, so that ??= and any later compound kinds are covered without upkeep. That needs System.Linq in the file, which I still have to check. Increments such as damage++ are not assignment expressions, so they stay unreported and need a separate look.

The tests should pin down several cases. An assignment inside a lambda in a field initializer is allowed. Reset(int) and += are reported, and an unmarked field is ignored. Only a marked private field with no [SerializeField] gets BOX005.